The facet-to-polyface loop in the SolidWorks importer is harder to read than it should be. Each iteration copies the loop counter into a second variable and then wraps the whole body in an extra bare brace block, so the facet-building code sits one indentation level too deep and readers have to check whether the two indices ever differ. Please flatten this loop body so it reads as a plain per-facet step using the loop index directly. The imported geometry must come out exactly as it does today: same faces, same vertices, same order.

For each facet index `i` up to `faceNumFacets`, the loop fetches the owning face with `tess.IGetFacetFace2(i)`. It then assigns `int j = i;` and opens an unnamed block. Inside that block it builds a fresh `IwTArray<IwPolyVertex>`, looks up the three fins of `swFacets[j]`, and reads the face normal. For each fin it takes the two fin vertices, makes standalone poly vertices through `pBrep.MakeStandalonePolyVertex` with `IwMath.EffectiveZero`, and adds them with `AddUnique`. At the end it calls `CreateNGonFromVertices` on `pStartShell`. Since `j` is never changed after it is assigned, it is only an alias for `i`. The extra block adds no scoping value either, because every variable declared in it is already per-iteration. This looks like leftover structure from an earlier shape of the loop. It makes the body look as though it handles a different index from the one used for `swFaceToDraw`, when it does not.

My plan is to delete the alias and the bare block, index `swFacets` with `i` directly, and move `pfv`, `vertFins`, `normal`, the three-fin inner loop and the n-gon creation up one level into the outer `for` body. I will keep the explanatory comment about fins and `AddUnique` as it is. One alternative the code suggests is to keep the block and only rename `j`. That would still leave the misleading extra nesting, so flattening is the clearer fix. I will not change the order of calls or the arguments to the IntersectionWorks functions. The point of this task is readability with identical output.

Edge cases do not change, because the logic does not change. The inner loop still assumes `GetFacetFins` returns at least three entries. `AddUnique` still collapses the shared fin endpoints into the triangle's distinct corners, in the order they first appear. `normal` is read but not used in this body. Flattening does not affect that, and I will leave it exactly as it is in this pass. Nothing outside this method should need to change, because the method's signature and its `return pBrep` are untouched. I will still do a quick search for anything that depends on this method's exact structure.

A useful test imports a small known part and compares the resulting brep before and after the flattening. It should check the same number of poly faces, the same vertex count per face (three for ordinary triangles), and the same vertex coordinates in the same order. That pins down that the index and dedup behaviour stayed identical.